When article data is built with the long text option enabled, the long-description reference points to the short description. Anything that reads the long text from this data gets the short text instead. The long description ID should come from the article's actual long description.

In the block that fills the DataRow from basisartikel, the column dc_KurzBeschrID gets basisartikel.KurzBeschreibungID when kurztext is true, and 0 otherwise. The column dc_LangBeschrID is gated on langtext, which is correct, but it reads basisartikel.KurzBeschreibungID as well. That looks like a copy-paste slip from the line above. So whenever langtext is set, the long-description ID column holds the short description's ID, and consumers resolve the wrong text. The fix is to read basisartikel.LangBeschreibungID there. The langtext condition and the 0 fallback stay as they are.

Other places that populate or read dc_LangBeschrID probably need a quick look for the same mix-up. A test should build a row for an article whose short and long description IDs differ, with langtext true, and assert that the long column equals LangBeschreibungID. It should also assert that with langtext false the long column is 0, and that kurztext still only affects dc_KurzBeschrID.